Opening the shop at the lives, diamonds or coins page changes only the title. The same single goods panel, the featured goods, shows on every page, so a player who taps "add lives" sees coin packs. Each page should list its own kind of goods, and only the open page's panel should be visible and credit purchases.

Today ShopForm reads the page index from userData, looks up the localized title "ShopForm.Page" + page, and reports ShopShow. It holds one m_AdvertiseShop, so every page shows identical goods. The page number never reaches the panel. I could reconfigure that one panel's goods list on each open. But AdvertiseShop probably builds its items from its goods ids when it starts up, so swapping ids afterwards would need changes inside it. Instead I'll keep one AdvertiseShop per page in an array of four and activate only the one matching the page. The comment notes that only the shown panel credits purchases, which is presumably because a hidden panel's listeners are inactive. That claim still needs checking in AdvertiseShop.

Edge cases: page comes from userData and defaults to 0, but an int outside 0–3 would leave every panel hidden. The array must hold exactly four entries in the prefab. The prefab setup has to give pages 1–3 their own goods ids, while page 0 keeps the panel's defaults. Tests must address the panels by index. They should check that each page shows its own first goods and that the featured panel is hidden on the other pages.